The wizard-step sources in the ChiusuraAttoANSC area and the wider WizardCore code import namespaces they no longer use. These imports clutter the files, trigger IDE "unnecessary using" hints, and blur real dependencies. They should be removed so each file imports only what it uses, with behaviour unchanged.

This wizard step file imports Torlanex.ProgettoAnagrafe.WebApplication.Common.WizardCore.CustomComponents.Models and WizardUIComponents.Impl alongside the imports it actually needs: DevExpress.Blazor, DevExpress.Blazor.Popup, Services and the ChiusuraAttoANSC.Models namespace. I believe nothing in the class resolves a type from those two namespaces, probably because earlier refactoring moved that code elsewhere. I remove them and leave the file's own namespace alone. The same cleanup applies across many other WizardCore and RazorControls files that carry dead usings, including some using static directives.

The risk is a type that still resolves only through one of these namespaces, or an extension method brought in by it, since those are easy to miss by eye. Rebuilding the whole solution is the real check. Any CS0246 error, or an extension method that no longer binds, means I have to put that using back. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing wizard tests still passing, is enough.